Viscosity values copied between databases lose their fractional part. In every copy path, fldViscocity is bound as an integer type while its neighbouring measurement fields are doubles. Viscosity must arrive in the target exactly as read from the source, decimals included, in both the Query_Module and Access copy routines.

In this routine each column from reader is bound to ins_cmd via Set_Parameter with an explicit DbType. fldInjectinSpeed, fldFillTime, fldHydraulicPressure and fldShearRate use Double. fldViscocity alone uses Int32, and the comment beside it says the parameter type decides how the value reaches the target column. So a fractional viscosity is probably coerced to an integer on the way in, either truncated or rounded. Switching it to Double matches its neighbours and keeps the decimals. That comment then describes behaviour that no longer exists, so it goes. I'm not changing the source read or the target column. Those probably already hold doubles, though the column definitions still need a look.

The same mismatch appears elsewhere. Another Query_Module copy uses DbType.Int32 for cmd11. Two AccessModule_Nautilus inserts bind OleDbType.BigInt, and one of them carries a similar comment. All of these become Double so every path agrees. A test should copy a row with a fractional viscosity such as 12.75 through each path and assert the target holds 12.75. It should also check that a null viscosity still copies as null.